The circular buffer's mode names read wrongly. The synchronization mode that parks a thread on a wait handle is called "Blocking", which is easy to mix up with the separate question of whether the reader blocks until its whole request is filled. The reader mode meaning "non-blocking reads are off, wait for the full amount" is called "Never", which reads like "never block", the opposite of what it does. Give both values names that say what they do, SynchronizationMode.ThreadBlock and NonBlockingReaderMode.Disabled, and keep the buffer's behaviour exactly as it is today.

The buffer has two independent settings that both talk about blocking. `_synchronizationMode` decides how a thread waits. When it equals `SynchronizationMode.Blocking`, the reader calls `_readLocker.WaitOne()` and the writer calls `_writeLocker.WaitOne()`. The release methods and the space or data checks after a read or write only `Set()` those events in that mode. The other modes probably wait some other way, but the event handling is tied to this one value. Separately, `NonBlockingReaderThread` decides how much data a reader waits for. The lambda inside `_requiredSpaceByReaderThread.AtomicIfSet` requests 1 byte when the mode is anything other than `NonBlockingReaderMode.Never`. When it is `Never`, it requests `size - localAvailableBytesToRead`, so the reader waits until the whole request can be met.

The names work against that. "Blocking" in the synchronization enum sits right next to a property called NonBlockingReaderThread, so a reader of the code can easily think they are the same idea. "Never" means "never read non-blockingly", which is a double negative that reads like "never block". The new stream wrapper on the reading side makes this concrete. Its `BlockReaderUntilDataReady` maps `true` to the mode where the reader waits for the full amount. Writing that as `Never` would look inverted. So I rename `Blocking` to `ThreadBlock`, which says the thread is parked on a wait handle. I rename `Never` to `Disabled`, which says the non-blocking reader behaviour is turned off. The other reader value, `BlockOnlyIfNothingAvailable`, already reads correctly, and the wrapper uses it.

I could keep the old members as obsolete aliases with the same underlying values to soften the break. That leaves two spellings for one meaning, which brings back the confusion the rename is meant to remove. The wrapper is being written against the new names anyway. A clean rename is simpler. Anything outside the solution that refers to the old names will fail to compile, and that is preferable to silently keeping the misleading spelling.

In this file the change is mechanical. It covers every `SynchronizationMode.Blocking` comparison: both release methods, the blocked-writer callback registration, the wake-the-writer checks in both read paths (inside the loop and after the final `Interlocked.Add`), the reader and writer wait sites, and the wake-the-reader checks after both write paths. It also covers the two `NonBlockingReaderMode.Never` comparisons in the read paths. No condition, bound or ordering changes. The `_requiredSpaceByWriterThread != -1 && size > 0` guards and the free-space arithmetic stay as they are.

Outside this file, the enum declarations themselves need the new member names. I should keep their numeric values unchanged so anything stored or passed as an integer still means the same thing. Every other caller in the project needs updating too. I still need to search for string-based uses, such as `Enum.Parse`, configuration or logging, that would not be caught by the compiler.

A test should pin behaviour rather than names. With `ThreadBlock`, a reader waiting on an empty buffer must wake when a writer adds enough bytes, and a writer waiting on a full buffer must wake once a read frees the space it asked for. With `Disabled`, a read must not return until the full count is available. With `BlockOnlyIfNothingAvailable`, it must return a partial count as soon as any data is buffered. It is also worth checking that `BlockReaderUntilDataReady` round-trips: setting it to true or false and reading it back gives the same value.